On maps past build index nine, every survivor NPC still waiting to be found vanishes as soon as the map loads. Only the nurse and the gravedigger should be absent there. Other survivors, such as the sheriff, must stay so the player can still find them on those maps.

In NPCController2, the branch for the nurse (character 7) ends with a plain check on `SceneManager.GetActiveScene().buildIndex > 9`. That check does not look at `character`. So any NPC that gets that far in the else-if chain on a late map is destroyed, whatever character it is. The gravedigger branch (character 9) has the same unguarded clause. Since the nurse branch comes first, a sheriff on build index 10 is probably removed there. The fix is to guard each late-map clause with its own character number, the way the other clauses in those conditions already are. I prefer that to pulling the late-map rule out into a separate check, because it keeps the change small and leaves the order of the chain as it is. The earlier clauses, `CharacterSelect.nurse` and `savednurse` on build index 2, keep working as they do now.

The test should register scene 10 with a not-yet-found sheriff (character 1) and a nurse (character 7). After a few frames, it should assert that the sheriff still exists and the nurse has been destroyed. This pins down both sides: only the named characters leave on late maps. The gravedigger follows the same rule, so it could get a matching test.